Two I/O port settings do not behave as expected. Writing the analog input mode sends only the first input's setting; whatever is picked for the second input is never sent to the device. Reading a digital input that is in a threshold mode, while the page shows another mode, sets the mode combo but leaves the initial and threshold values and the reset choice unfilled. The user has to read the channel a second time to see them. Both settings should round-trip: the second analog input's choice should reach the device, and one read should show the full threshold configuration.

On the AIM write, the code reads both `cbbAIMPara0` and `cbbAIMPara1`, but it builds the command only from the first. It maps the first index to "0" or "1", with no selection or the first entry giving 0. `para1` is read and then dropped, and a comment says so on purpose. The device takes a flag for each input, so I append the second one after `mainForm.OEM_SEMICOLON` with the same rule: `para1 <= 0` sends "0", anything else sends "1". `AIMParaParse` runs afterwards as before.

The DIM reply parser sets `cbbDIMMode` only at the very end. The threshold branch fills the boxes only when `nudDIMIni.Enabled && nudDIMThd.Enabled`. Whether those boxes are enabled depends on the mode currently selected. So a threshold reply that arrives while a non-threshold mode is selected sees disabled boxes and skips them, and then switches the mode. A second read works only because the mode is now right. Taking out the enabled check would write into boxes the labels' state says to leave alone. Instead I set the mode combo first, still guarded by `IsHandleCreated`, so the enabled state already reflects the reply's mode when the values are applied.

This changes one edge case. A reset flag other than "0" or "1" still returns false, but by then the combo has already moved to the reply's mode. The old comment claimed the rejection happens before the combo is updated, so I reword it. When the field count does not match the mode, the combo is still set and only the value boxes stay unchanged. The comment at the top needs to say that, and the threshold comment should refer to the mode just set.

For tests, the write/read round trip should set `cbbAIMPara1` to the opposite of `cbbAIMPara0`. It should then scramble both and confirm that `cbbAIMPara1` comes back as 1. In the DIM test I add a reply for channel 3 with mode 6, values 1500 and 4500, and reset flag 1. Mode 6 is probably a threshold mode. I read it straight after the channel that left mode 0 selected. One read must give mode 6, "1500" in `nudDIMIni`, "4500" in `nudDIMThd`, and `rdbDIMRetYes` checked.